When a document is saved to a case, or saved as a new version, from the saving dialog, the Azure track reference of the newly saved document is lost. Whoever opens the dialog needs to read it afterwards, so the saved document can be tracked in Azure storage.

Today fSaving's timer tick calls moCaseDoc.SaveAsVersion2() or moCaseDoc.SaveToCase2() with no arguments and stores only the integer result in nResult. The save routines on CaseDoc already pass an nNewAzureTrackReference ByRef down through SaveWordToCase and SaveDocumentToCase, but the dialog never supplies a variable. Whatever reference the save produces is thrown away, and the caller has nothing to read once the form closes.

The form already exposes its result as the public field nResult. I'll add a public integer field beside it, pass it ByRef to both calls, and for SaveToCase2 pass False explicitly as the first argument. Its meaning still needs checking against the SaveToCase2 signature. Callers of fSaving probably should read the new field after ShowDialog, and those call sites still need a look. When no Office application is set the result is 6, so the reference keeps its default of 0. A test should check that after a save the field holds the reference set by the save, on both the version path and the case path.